Several test classes each carry their own copy of the helpers that run frames and press a control for one frame. The copies differ slightly: some run a frame after the release and some do not. I want one shared definition so the suites stay consistent and are easier to maintain.

In EnemyBossTests, Steps(n) calls StandInPlayerLoop.Step n times. Press sets the control on, steps one frame, sets it off, then steps one more frame. EditorPlayTests and OptionsPlatformTests have near-identical copies. LevelObjectsTests and ModesAndMenusTests instead release without stepping afterwards, and their callers then step themselves. I am moving both helpers into TestSupport and pulling them in with `using static TestSupport`. That keeps call sites in this file unchanged, which matters more than qualifying every call. The shared Press takes a count of frames to run after the release, defaulting to 1. That matches what this file's copy did, so the boss tests need no call-site edits. The suites whose Press did not step after the release pass 0, so their frame timing is preserved.

StepUntil stays local here, even though LevelObjectsTests also calls a StepUntil. The main risk is an off-by-one-frame shift in press timing. The boss fights and menus are timed per frame, so the existing tests should pass unchanged with the shared helper. No new behaviour needs testing; what needs pinning down is that the existing frame-exact assertions keep passing.